The Oracle cursor's floating-point getters are stubs. Reading a NUMBER column through them returns success but never fills the value, so callers silently get 0 or a stale value. GetDouble and GetFloat should return the column's real value, honour NULL indicators, and work the same under any locale.

At the moment, GetDouble and GetFloat on ORACursor return 0 right away and never touch Data or iInd. A reader asking for a double or float therefore gets success and no value. The cursor already has GetDecimalAsString, which writes a numeric column as text into a StringBuilder and sets iInd. The simplest fix is to reuse it: read into a buffer, and only when the result is 0 and iInd is 0, convert with CultureInfo.InvariantCulture so the decimal point parses the same on every locale. I prefer this to reading the raw value out of the row buffer, because Oracle NUMBER is not a native double and the decimal-string path already handles that encoding. On NULL, Data stays untouched and iInd reports it.

I am also making the class partial, because the date and LOB-size getters are going into a separate part of ORACursor. A test should round-trip 2.25 through both GetDouble and GetFloat, and check that a NULL NUMBER column reports null rather than throwing.